Some shapes render as broken SVG: when a path point carries the GDI+ marker or dash-mode flag, the generated path data contains "?n?" instead of a real command, so viewers reject the whole path. Such points should be written as ordinary move, line or Bezier commands.

When the path-writing loop in GoSvgGenerator builds the path text, it first checks the close-subpath bit and strips it with type &= 127. It then switches on type & 63 to pick "M", "L" or "C", and any other value falls through to the "?n?" fallback. The problem is that 63 keeps more than the point kind. The dash-mode and path-marker flags live in bits below 64 and survive the mask. A Line point with a marker set (for example, from GraphicsPath.SetMarkers) therefore matches no case and emits "?n?".

I want to mask with PathPointType.PathTypeMask instead of fixing the literal. That names the intent, and by its GDI+ definition it covers only the low type bits. I also need to update the comment so it says the mask drops the marker and dash-mode bits. The fallback stays in place for genuinely unknown kinds. A test should build a path with markers or a dash-mode-flagged point and check that the output contains only M, L, C (and close) commands, with no "?".